The comment-button handlers across the add-in open with a logging line that grows the usage array by one slot. In this file that line carries an explicit conversion of the array to the general array type, and sibling files have similar leftovers, such as casting the application object before reading the selection. These conversions add noise to about two dozen near-identical handlers and make them harder to read and compare. I want them gone so each handler reads plainly. What the buttons do must not change: each click still records an entry and adds the same comment.

Every handler here begins the same way. It calls Utils.CopyArray from the Visual Basic compiler services with CountsArray and a fresh string array of length TotalCounts + 1, casts the result back to string[], and stores it in CountsArray. The next line writes a log entry into slot TotalCounts: the method name, the UTC time in "MM.dd.yyyy HH:mm:ss " format, a space, and the active document's name. The first argument is wrapped in an explicit (Array) cast. The second argument, the new string array, already goes in without one. That mismatch is the clearest sign the first cast does nothing.

A string[] is an Array, so converting it is an implicit reference upcast. The compiler picks the same CopyArray overload with or without the written cast, and the emitted call is the same. No runtime type check happens on an upcast. If CountsArray is ever null, the cast does not change that either: null goes in the same way as before. So I can drop the first-argument cast in every handler with no change in behaviour. That covers Nice, Good, Excellent, GreatPoint, Ilike, the Edit family, EditExclmationMark and the rest, including the first one near the top with the long explanatory comment.

The outer (string[]) cast on the result has to stay. CopyArray returns the general Array type, and CountsArray is indexed and assigned as a string array on the next line. Removing that cast would not compile, so it is not redundant the way the inner one is. I also keep the odd names like EditExclmationMark and the log tokens exactly as they are. The comment in that handler says the log token keeps the method's spelling, and any analysis reading the log probably matches on those strings.

I thought about a bigger cleanup: replacing CopyArray with Array.Resize, or pulling the shared logging lines into one helper, since every handler repeats the same two statements. Both are reasonable later, but they change more than this task asks for, and Array.Resize's exact behaviour with a null array would need checking first. For now the goal is readability with the same compiled behaviour, so I only remove conversions the compiler already does for me.

The same cleanup belongs in the sibling handler files. One file wraps the call in an extra pair of parentheses; there I drop only the inner (Array) cast and leave the parentheses. Another file casts both arguments to Array, casts ActiveDocument to Document, casts Name to string, and casts applicationObject to _Application before reading Selection. I can remove those too, as long as applicationObject's declared type already exposes Selection and ActiveDocument directly. The other handlers use them uncast, so that probably holds, but it still needs a check in that file. The checked(TotalCounts + 1) in that file stays; it is not redundant, because it makes an overflow throw instead of wrapping to a negative length. Other files I have not touched yet probably have the same pattern and are worth searching for.

A test should check that nothing observable changed. After a click, CountsArray has exactly one more slot than before. Slot TotalCounts holds the method name, the timestamp, two spaces, and the document name. Earlier entries are copied over unchanged. The comment is added at the selected range with the same text. A check that the add-in still builds cleanly also matters here, since the whole point of the task is that the casts can go without any other change.